The PO3 main window's lighting tab shows nothing because the lighting page cannot be hosted there. It should appear in that tab like the fan, overclock and monitoring pages. When logging is enabled in the registry, it should write to the same per-user log.

LightingPage keeps a static MainWindow field typed as the older MainWindow class, so the PO3 window cannot assign itself to it before creating the page. I'll retype that field as MainWindow_PO3. The PO3 window will then set LightingPage.MainWindow, create the page at 980 by 620, and add it to lighting_main_Grid. Every place in LightingPage that calls through MainWindow must exist on MainWindow_PO3 with the same meaning. That still needs a check, because the compiler will only catch missing members, not changed behaviour. The page also does no logging today.

In the constructor I'll take App_Name from the executing assembly's name. I create _log under PROGRAMDATA\OEM\PredatorSense\Log, with the user name and App_Name in the file name, only when Registry.ValueExistsLM(LOG_REGISTRY_PATH, App_Name) is true. Otherwise _log stays null, so every use of _log in the page probably needs a null guard, and I should confirm that. _log and LOG_REGISTRY_PATH probably already exist in this class; that needs a look too.

The existing LightSetting registry read stays where it is. Tests can't easily cover the WPF hosting. A test should instead pin down that a missing profile file loads as the default: three zones, #00FFF0, speed 5. The page depends on that when no saved profile exists.